The operator screens in the standard view show untranslated or empty captions. In the operator details form, the field labels, the group box headers and the authentication radio options carry no Polish text. The operator list grid columns have the same problem, and so do the master/details group headers and tabs. Every operator screen should show consistent Polish captions, like the other already-localized screens, so users can read the form.

The operator details presenter only sets SystemObjectCode and loads the entity through the operator proxy service. It never gives the view text for its labels, groups or radio options, so whatever the view has by default is what shows. The presenter already has a localization hook, LocalizeView, which runs before the view loads. The list presenter uses the same place for its button captions. I will override LocalizeView here, call the base first so shared texts are still set, and then assign each Label*, Group*Text and RadioOption*Text property on TypedView. These properties probably already exist on the details view interface, but I still need to check that for each name, including LabelScopeIdentity and LabelEmailNotifications. I could put the strings in the view itself, but keeping them in the presenter matches how the neighbouring screens do it.

The other operator screens need the same treatment. The list view interface gets grid column caption properties, set in its presenter's localization. The master/details presenter casts the view to its localizable-elements interface and sets the header and tab texts. A test should open the details view through the presenter manager and assert that a concrete control, such as the email item, reads "E-mail". That proves the texts arrive before the view is shown.